The porcupine's contact damage can trigger when it touches something other than the player, such as ground, while the player is in its front probe. It also seems to count a hit on its first frame. Only the player's own contact should hurt, and a fresh enemy should register no hit.

Right now OnCollisionEnter2D checks only that frontCheck reports bPlayer and that bPushPlayer is false. It then calls GetComponent<playerHP>() on whatever it collided with. If the porcupine bumps ground or another object while the player stands in the probe, that lookup runs on the wrong object. It probably returns null and throws, and it uses up the one hit per contact meant for the player. I'll also require collision.gameObject.tag == "Player". The probe still decides whether the player is in front, and the tag decides who is actually touching. The same guard goes into the harvester, crawler, transporter and capsule handlers, since they share this pattern.

The stored health field starts unset. Update probably compares it against enemyHP's health to detect hits, so the first frame looks like one. I'll seed it from enemyHP in Start, next to the fire-rate setup, and do the same in harvester1Move. A test should place an enemy so it collides with ground while the player is in its probe, and check that the player's HP stays the same.